The cockpit info overlay script has sloppy naming that makes it harder to read and maintain. The cached aircraft field is misspelled "aicraft", and the local holding the AircraftInfo component has an unclear underscore-prefixed name. The label text also goes through a throwaway variable before being assigned. I want the overlay cleaned up so names are spelled correctly and say what they hold. Behaviour must stay exactly the same: the same lookup, the same speed, altitude and direction readout, and the same cockpit visibility rule.

In atualizarInformacoes, the script looks up an Aircraft with FindObjectOfType whenever the cached field is empty. If it finds one, it reads hasCockpit from that aircraft's AircraftInfo component when the component is present. On later calls it works out knots, converts them to km/h and mph, reads altitude and the local Y euler angle, builds a string and writes it to lblInfos. The private field is spelled "aicraft" and the component local is "_iaircraft". Neither is wrong as code, but both read like mistakes. This is part of a wider naming cleanup, with similar renames going on in other scripts.

I'll rename the field to aircraft and the local to aircraftInfo. I'll also drop infoString and assign the concatenation straight to lblInfos.text. The field is private, so the rename can't break other scripts through code. Serialization is also not an issue, since private fields without SerializeField aren't serialized. The expression and the formatting stay character-for-character the same, so the label output doesn't change.

The edge cases behave as they did before. If no AircraftInfo is found, hasCockpit stays false. The first call only caches the aircraft and doesn't update the label. The null checks keep the same order. Nothing calls the local names from outside, so nothing else has to change. For a test, I'd have one call find the aircraft and the next one produce the same label string as before for a known speed, altitude and heading. I'd also check that hasCockpit stays false when AircraftInfo is missing.